Scene idle sounds should never fall silent when only sound effects are set up. Today, a scene with sfx idle clips but no voice idle clips still goes for voice about 70% of the time and gets nothing back. It should play an sfx clip instead.

GetIdleClipId picks VoiceIdle when Random.value is above 0.3 or when sfxIdle is empty. Otherwise it picks SfxIdle. The fallback only works one way. An empty sfx list sends the call to voice, but an empty voiceIdle list does not send it to sfx. Per the doc comment, GetRandomClipId on an empty kind gives 0, so most idle triggers in such a scene return 0 and play nothing. I could make GetRandomClipId itself fall back, but it is keyed by sound type and is probably used for actions too, so a cross-kind fallback there would be wrong. Instead I add a voiceIdle.Length > 0 guard to the voice branch. I keep the sfxIdle.Length < 1 escape as the other operand of the OR, so an empty sfx list still forces voice.

I need to check the edge cases. With both lists empty, the code still picks voice and returns 0, which the updated comment says. With both filled, the 70/30 split is unchanged. A test should check that an sfx-only scene always returns an sfx id, a voice-only scene always returns a voice id, and an empty scene returns 0.